Business objects can only be changed in one way today: every assigned value marks the object dirty and raises the change event. Code that fills in values behind the scenes, such as defaults or computed columns, has no way to avoid that, so screens think the user edited something. Callers need two modes they can switch on by name: `SuppressDirty`, where changes are silent and not saved, and `SuppressDirtyButAllowFieldChangedCollectionToBeModified`, where changes are silent but still written on save. They also need to see whether an object is disposed, list the columns it holds, reset it to a blank new object, and reload it from the database, dropping unsaved edits.

Right now `SetValue` writes the value into `_Fields` and leaves early only when the value is unchanged or `_Loading` is set. Otherwise it always does three things: it adds the column to `_DirtyFields`, sets `_IsDirty`, and calls `OnValueChanged`. `Save` calls `SaveRow` only when the object was new or `IsDirty` is true. `_Loading` is private and belongs to the load path, so outside code has no supported way to make a quiet change. Reusing `_Loading` for this would also tie two unrelated meanings to one flag.

I want two public flags that split those three steps apart. With `SuppressDirty` set, the method leaves right after storing the value, the same way loading does. With the second flag set, the column still goes into `_DirtyFields`, but the method leaves before `_IsDirty` and the event. That second mode only makes sense if a save notices those listed columns even while the object is not dirty. So `Save` has to check a private `HasChanges`, which is true when `_IsDirty` is set or `_DirtyFields` is not empty, instead of `IsDirty`. I keep `HasChanges` private so that the public meaning of `IsDirty` does not change for screens that read it.

There are edge cases. The equality check still runs first, so assigning an unchanged value does nothing under any flag. A new object saved under `SuppressDirty` is still saved because of `lWasNew`. I still need to check whether `SaveRow` writes only the columns in `_DirtyFields` for inserts; if it does, silently set values on a new object would be lost. `Clear` empties `_Fields`, resets `IsDeleted` and calls `MarkClean`. I need to confirm that the `IsDirty` setter behind `MarkClean` also empties `_DirtyFields`. If it does not, a cleared object could still report pending changes through `HasChanges`. `Refresh` does nothing for a new object and otherwise calls `Load(ID)`. I should check that `Load` resets both the dirty flag and the dirty list, since Refresh is supposed to drop unsaved edits.

`IsDisposed` is a read-only auto-property that `Dispose` sets through its backing field before it detaches the parent collection. `GetFieldNames` returns a copy of the `_Fields` keys, and the collection's new data-view code uses it to pick up columns beyond the declared ones. `Clear` and `Refresh` are overridable so that subclasses with extra state can reset it too.

Tests should cover these cases:
- Under `SuppressDirty`, setting a value leaves `IsDirty` false, raises no event, and a later save of an existing object does not write it.
- Under the second flag, `IsDirty` stays false and no event fires, but save does write the column.
- With neither flag set, behaviour is unchanged.
- After `Clear`, `GetFieldNames` is empty and `IsDeleted` is false.
- After `Dispose`, `IsDisposed` is true.
- `Refresh` on a changed, saved object brings back the stored values.